The library test only checks that selecting a song in the jukebox updates the audio clip and the buttons. It never checks that the song list scrolls to the selected entry. Nothing guards the auto-scroll behaviour, so a regression there would pass unnoticed. The test should fail if the list stops following the selection.

Today the jukebox test selects "Dos" through EventSystemSelectSongButton, with SongButton.preventPlayOnSelect set. It then asserts on the audio clip, the singInstrumentalBTN state and the difficulty stars. The jukebox holds an autoScroller field, a ScrollRectListAutoScroll. Its ScrollRect should move so the selected button is visible, but no assertion touches it. I will read that field through the Field helper and take its ScrollRect. Before selecting, I run one frame with Engine.Frame(Engine.Step) so the layout and scroller settle, then record verticalNormalizedPosition.

After the selection I run one more frame, because the scroller probably acts in its update and not synchronously. I then assert the new position equals 1 minus the recorded one. Comparing against the recorded starting value keeps the check tied to the real layout instead of a hard-coded number. The 1 − position relationship assumes "Dos" sits at the far end of the list from the first selection. With the two songs this test uses, that is probably the case, but it is worth confirming in the library setup. If the scroller eases over several frames, a single frame may not be enough, so I should check it snaps.